When a download run is stopped through its cancellation token while a step is still in progress, for example while waiting for the game to exit before an update, the task is marked as failed and its temporary data is deleted. A stopped run should instead end quietly and leave the task in its current state, so a later run can pick it up again.

Right now the loop checks the token between steps and simply stops, leaving the task where it is. An exception thrown inside `StartStep` goes to the single `catch (Exception e)`, though. That path logs an error, gives the task an error state, deletes temp data and notifies the application. Once the install handler passes the token into `WaitForExitAsync` and `RestartGame`, stopping mid-step throws `OperationCanceledException`. The handler's own catch around the process lookup has to let that exception through, so it reaches this catch and the task is wrongly failed.

I'll add a separate catch for `OperationCanceledException` ahead of the generic one. It does nothing, which matches what the between-steps check does. I'll filter it on `_cancellationToken.IsCancellationRequested` so a cancellation from some other source, such as an HTTP timeout, still takes the error path instead of being swallowed. I'll also update the comment on the generic catch to say it handles every other exception. A test should run a game update whose relaunched game never reports back, stop the run through its token, and check two things: the returned Task completes without faulting, and the task's state is unchanged.